The configurator section view no longer builds cleanly. Its short references to the localized string resources and to the section view model (used to reach the shared popup host) are now ambiguous or bind to the wrong type, because of other names visible in the project. Sibling views and view models have the same kind of clash with short names such as Base, Color, Button and LightEffectEnum. I want this view to compile again and to behave exactly as before: the same localized texts on the buttons and popups, and popups still shown through the section's shared popup host.

Right now the configurator's Base view builds all its controls in InitView and in the update routine using bare names. Button labels, popup titles and the messages in the "stages will be lost" confirmation all come from `Resources.Something`. That covers the back-to-wizard, finalize, pin-configuration, flip, power-limitation and add-state buttons. The finalize and pin-configuration popups get their context from `Section.GetInstance().Context`, and they are shown by assigning to `Section.GetInstance().Context.PopupContentControl.Content`. Each of those bare names relies on the compiler resolving it through the using directives and the enclosing namespaces to exactly one type.

That resolution no longer holds. Probably a type or namespace named `Resources` or `Section` is now reachable from where this file sits, so the short names are ambiguous or point at the wrong thing. The same problem appears across the project. Two sibling view models need an alias for Base, others need aliases for Color, Button and LightEffectEnum, and other views are being changed from `Resources` to `Properties.Resources` in the same way. So the cause is a name collision shared by many files, not a bug in this view's logic.

I have two ways to fix this file. I can add using aliases at the top, as several view models do. Or I can qualify the references where they are used. For this file I prefer qualifying: `Properties.Resources` for every string and `ViewModels.Section` for the singleton. These are the forms the device section view is being changed to use, and qualifying keeps this file in step with it. An alias named `Resources` or `Section` would also hide which type is meant from anyone reading the click handlers later. There is a second reason. The class here is itself called Base, so an alias for the popup Base would be confusing. The popup construction already uses `Items.Popup.Base`, and I keep it. Another configurator file is being changed from a bare `Base` to `Items.Popup.Base`, probably for this same reason.

The change itself is small, and I need to be thorough. Any bare `Resources.` or `Section.` I miss still breaks the build. That includes the references inside the lambdas for the finalize and pin popups and the labels passed to the MessagePopupButtonItem entries. The power-limitation label is set in three places: at construction, in its click handler and in the update routine. All three need the qualified name, or the toggle and the refresh will stop agreeing. The resource keys, popup sizes and icon lookups stay exactly as they are. Only how each name is reached changes.

Other files need the same treatment. The device section view, the pin-configuration popup's save button, the filling-level and mode popups in the new-file wizard, and the setting controls all hit the same collisions. They each get either qualified names or aliases. A few files not covered here are probably affected too and need a look.

Testing mostly means confirming that the project builds with no ambiguity errors. After that I check that nothing changed at runtime. Every button in this view should show the same localized text. The finalize and pin-configuration popups should open in the shared popup host and close on save. Choosing a device variant with fewer segments than stages should still show the attention popup with its Yes and Cancel buttons. If a check compares rendered labels against the resource values, it would catch a reference that quietly binds to a different resource class.